The "curves handled" achievement (ACCurvesHandled) can complete more than once. After all four tasks are done, repeating any of them re-runs the completion branch and hands out a gift again. It should complete exactly once, the first time the last missing task is done, and the code comment's claim should actually hold.

Right now OnAdvance tests whether stages[amount] is a new bit and, only then, advances ACCatchEmAll. That part is correct. But the completion check, CountPositiveBits(mProgress) == stages.Length, runs on every call. Once all four bits are set it stays true, so repeating a finished task re-enters the completion block and fetches another gift from Database.Instance using giftIDs[mCurrentGift]. The comment saying a repeat "never reaches this branch again" is wrong.

I'll compute whether the bit is new once, keep it in a local, reuse it for the ACCatchEmAll check, and also require it for completion. The comment then becomes true. ACStarDate, ACSharpBoys, ACWithTheBand and ACThisJustIn get a similar fix by returning false early on a repeat. Here I gate only the completion condition and leave the rest of the method's flow untouched. The rest of the method probably still needs a check for anything else that assumed repeats pass through.

An amount outside 0..3 still indexes past stages, same as before. Tests should cover these cases. Finishing all four distinct stages completes once. Repeating any stage afterwards neither completes again nor advances ACCatchEmAll. Repeating a stage before all four are set does not complete.